The face-reference type in GalriVo.Geometry.Faces compares by value in Equals but hashes by object identity. Two equal instances can therefore get different hash codes, so dictionaries and sets treat equal references as distinct. Equal instances should produce equal hashes.

Today GetHashCode returns RuntimeHelpers.GetHashCode(this). That is the identity hash of the wrapper object itself, while Equals compares by value. The existing comment even says that two equal references can hash differently. This breaks the Equals/GetHashCode contract, and lookups in hash-based collections fail for equal but distinct instances. The fix is to hash exactly the fields Equals looks at: withFacesShape, face, backSide and isReversed. The comment I'm writing says Equals compares the shape and the face by reference, though I still need to confirm that.

For the shape and face I use RuntimeHelpers.GetHashCode rather than their own GetHashCode. If they override GetHashCode, that could hash by value and would be looser or inconsistent with a reference comparison. For the two booleans I fold in 1 or 0, combining with the usual multiply-by-397 XOR inside unchecked so overflow wraps. RuntimeHelpers handles null, so a null shape or face should be fine.

A test should build two separate instances with the same shape, face and flags. It should check that they are equal, that their hashes match, and that a HashSet or Dictionary finds one using the other.